In the sales-rep form (frmRepresentantes), after pressing Validar on a blank new record, every required field shows its validation icon. If the user then types "5,5" into the % Comisión box, the icon of the neighbouring Domicilio field spills over and covers the start of that text. Each icon should stay inside its own field so the typed commission is fully visible.

Validation icons are attached to each mandatory control. Judging by the symptom, Domicilio's icon is probably placed relative to its own bounds without being clipped or kept inside them, so it overlaps % Comisión to its right. The typed value itself is probably stored fine: txtPorComision.Text still ends up as "5,5". The problem is only what sits on top of the inner TextBox. I still need to check how the icon is positioned and parented in the shared validation code. The fix belongs there, not in a per-form tweak, so that any pair of adjacent fields behaves the same. An icon inside a field must not reduce that field's own usable text area where the caret sits.

The test opens the form, presses aceNuevo and then aceValidar, clicks near the right end of the inner TextBox, and types "5,5". It asserts that the text is "5,5". It also asserts that the control found three pixels in from the box's left edge is the box itself, so no neighbour's icon is covering it. The form is disposed before the asserts run.